Some local names in the annotation code are awkward or misspelled, and they get in the way of reading it. The loops that write the counter file back to disk use a variable named like a second copy of the whole collection, even though it holds a single line. The list of zero-based page indices in the border-resizing path has inconsistent casing. I want these names cleaned up so they read naturally and match the usual C# conventions. Behaviour must not change at all: the counter file contents, the encoding and the border handling stay exactly as they are.

In the counter-file handling there are two near-identical branches. Each pads the new counter value with leading zeros up to the larger of the existing value's length and settings.CounterFileMinValueLength, assigns it to foundKey.Value, then loops over cntrFileData and appends "Key;Value" lines to sbWriteTxt before writing the file with iso-8859-1 encoding. The loop variable is called cntrFileData2, which reads like a second collection rather than one entry of cntrFileData. I am renaming it to cntrDataLine in both branches, because that says what it is: one line of the counter file.

In the border path, entered only when one of settings.BorderTop, BorderBottom, BorderLeft or BorderRight is greater than zero, the method builds a list of zero-based page indices alongside the one-based rgiPageNumFullDoc used by Aspose. That list is called affectedPageindices, with a lowercase "i". I am changing it to affectedPageIndices. It has to change everywhere it is used: its declaration, the Add(i - 1) inside the page loop, and the two calls that pass it, ApplyBordersToOcrZones and ApplyBordersToAlternativeZones. Missing any of these would fail to compile, so the compiler checks that the rename is complete.

I am not pulling the duplicated write-back loop into a shared helper, even though the two branches plainly suggest it. That would be a structural change, and the aim here is names only. Keeping each edit a pure rename means a reviewer can confirm there is no behaviour difference at a glance. The same goes for the padding loops and the hard-coded encoding: they stay as they are. The related cleanup elsewhere in the namespace has the same character. It simplifies System.FormatException to FormatException and Aspose.Pdf.Text.FontRepository to FontRepository, which are cosmetic too, assuming the usings already cover them.

There are no edge cases in a strict sense. The new names are local to their blocks. cntrDataLine is declared separately in each branch's foreach, so the two cannot collide. affectedPageIndices lives only inside the border if-block. I should still check that neither name already exists in an enclosing scope of the method, since C# rejects a local that shadows another local.

For tests, nothing new is needed. Existing coverage should pass unchanged. The counter file should still be rewritten with the same Key;Value lines and the same zero-padded value. The resized "_bd" file should still be produced, with the OCR and alternative zones shifted on the same pages as before. If there is no test for the counter write-back, a small one that checks the file contents byte for byte would be worth having, but that is optional for this change.